The ragdoll and rigid-body editing code, along with the string and vector helpers it relies on, is hard to read and review. Its pointer types and several helpers carry short, meaningless names, so a reader can't tell what a cast such as `(ak*)body` or a call such as `akt(...)` means without digging elsewhere. I want these types and string helpers given names that say what they are: the x86 std::string, the vectors of fused bones, joints, bodies, strings and attached entities, the bit vector, and the string tidy, copy and swap routines. Behaviour must stay exactly the same.

Right now this file builds rigid-body descriptions by hand in raw memory. A body is 204 bytes, a fused bone is 76 and a joint is 52. Each body and fused bone starts with an x86 std::string whose length is at +16 and whose capacity is at +20, and a capacity of 16 or more means the characters live on the heap. The code reaches these layouts through casts to opaque types: `ak` for the string, `dg` for the fused-bone vector at body+32, `db` for the joint vector at +264 of the manager, `dd` for the body vector at +252, and `ej` for the enable bits at backend+464. String cleanup and copying go through `akt` and `akp`. None of these names says what the memory is, so every review means checking offsets against the string helpers in another file.

The cause is only naming. The layouts and arithmetic are correct; the trouble is that the types the code casts to carry no meaning. So I rename the types and helpers across the project rather than hide the casts inside wrappers or accessors. Wrapping would change call shapes and risk subtle changes to the pointer arithmetic. A rename keeps every offset, size and call exactly as it is, and a pointer cast to a differently named type produces identical code.

The mapping follows from how each thing is used. `ak` becomes `StdString`, which matches the "x86 std::string" comment on ReadString, InitString and WriteString. `dg`, `db` and `dd` become FusedBoneVector, JointDescriptionVector and RigidBodyDescriptionVector, going by the element type passed to PushBackFusedBone and the element sizes passed to VectorErase. `ej` becomes BitVector. `akt` becomes TidyString; its two extra arguments, true and 0u, stay as they are. `akp` becomes CopyConstructString, since beu and ber memmove the whole record and then rebuild the string part.

The rename can't stop at this file. Other files declare these helpers, so they have to move together: ReadString, AssignString and PushBackString, the allocator's bad-length throw, the std namespace iterators and holders, and the attach-point code that uses `cy`, `df` and `apr`. Any caller that still uses an old name breaks the build. That is useful, because the compiler then finds every site for me. I'll still need a search of the rest of the project to confirm that no declaration is left behind.

The remaining short function names in this file, such as beu, beq, ber, aom and bgt, stay out of this pass. They are still hard to read, but the request here covers the types and the string helpers. Renaming every function at once would make the review harder to check. Keeping the unsafe pointer code identical also means no edge cases change, including the short-string case in ReadString and the index bookkeeping when joints are erased.

Tests should show that behaviour is unchanged. Merging bodies should still produce the name joined with "+" and the combined bounding box. Each merged body, and each bone already fused into it, should appear as a fused bone in the target. Deleting a body should still erase joints whose second end is that body, point joints whose first end is that body at `parent` (erasing them if that is negative), and re-index the rest. RefreshRagdoll should still size the bit vector to the body count, with new bodies enabled. Names both shorter and longer than fifteen characters should round-trip through WriteString and ReadString, so both storage modes of the string are covered.